ElementFactory still hands out the old spline class behind its own element interface. The rest of the code now works against the shared QuateTra.ISpline1D. Elements from this factory should be ordinary ISpline1D splines, so they can be used anywhere the shared interface is expected.

Today CreateElement and CreateElements build SplineCurve objects and return them as IElement. The spline class is becoming MotionSpline in the App.Splines namespace and implements ISpline1D. Left alone, this factory would refer to a type that no longer exists, and it would keep returning an interface nobody else uses. I could rewrite every signature to ISpline1D. Instead I alias IElement to QuateTra.ISpline1D at the top of the file. That keeps the public signatures spelled the same while they resolve to the shared interface. I fully qualify App.Splines.MotionSpline at the two construction sites rather than importing the whole namespace. MotionSpline is internal, but the public methods only expose the interface, so that still works.

The documented behaviour stays: a count below 1 is raised to 1, and every slot gets its own instance. I update the summary to name the new class. The old IElement interface, and any callers that relied on members outside ISpline1D, probably still need a look. A test should call CreateElement and CreateElements(0)[0] and drive them through ISpline1D members, the same way it drives splines from Spline1DFactory.